The formation-test analysis view shows stale or inconsistent data in a few places. When I move from a test that has a TVDSS curve to one that doesn't, the TVD label still shows the previous test's value. The radial (cylindrical) build-up chart takes its time function from the selected drawdown, while its gradient and pressure come from the drawdown actually being analysed, so the plot can mix two drawdowns. The view can also throw when a drawdown-selection event arrives with no drawdown, or when units change before any test is loaded. I want these to behave consistently and not crash.

When a test loads, lblTVD is only written when _test.TVDSSCurve is non-null. Otherwise the label keeps whatever text it already had, which can be the previous test's TVD value. That is misleading. The simplest correct behaviour is an explicit else branch that sets it to string.Empty, so the label always reflects the current test. I'll update the comment to say the label is cleared.

In the build-up chart setup, the spherical chart and the cylindrical chart's gradient and pressure all use the local drawdown chosen earlier in that block. CylindricalBuildUpChart.AnalysisTimeFunction, however, reads args.Drawdown.CylindricalTime. Whenever the chosen drawdown differs from args.Drawdown, the x-axis time function no longer matches the y-axis pressure and gradient. Switching it to drawdown.CylindricalTime makes all three properties come from one source, matching the spherical chart. I'm not changing how drawdown is chosen. A test should pin down that, when the chosen drawdown differs from the selected one, the cylindrical time function is the chosen drawdown's.

The chart-rebuild handler dereferences args.Drawdown.Test.TestType straight away, so a null args or a null Drawdown, for example after a selection is cleared, throws. An early return when either is null seems right: there is nothing to chart. Similarly, the unit-change handler reads _test.HydrostaticBefore and HydrostaticAfter, and it can probably fire before any test is assigned, so it should return if _test is null. Depth labels still aren't re-rendered on a unit change, and I'm leaving that as is. Tests should cover the unit-change handler with no test loaded, the selection handler with null args and with a null drawdown, and loading a test without a TVDSS curve after one that has one. That last case should leave lblTVD empty.